On Mono, typing a value into a cell of the configuration editor's grid does not mark the open file as changed. The title shows no change marker, and closing the window does not offer to save, so the typed edit can be lost without warning.

The main form probably relies on the grid's CurrentCellDirtyStateChanged event to notice an edit in progress and to flag the file as changed. .NET raises that event when the editing control reports a change, but Mono's grid does not. The custom grid subclass can make up for this by overriding NotifyCurrentCellDirty and raising OnCurrentCellDirtyStateChanged itself, only on Mono and only when dirty is true. That keeps .NET behaviour unchanged and avoids raising the event twice there. One edge case is that filling the editing control while an edit begins also goes through the dirty notification. That is not a user change and must not mark the file. So I guard BeginEdit with a flag that is set before a try and cleared in its finally.

The test opens a config file, selects the SYSOUT row and types into column 1 through the editing control, without committing the edit. It then asserts that the form title starts with the file path followed by "* - ". This pins down that an uncommitted typed value alone is enough to mark the file.